The "Files" section of a device snapshot holds the wrong data. It is filled from the device-files call, when help-desk users looking at a snapshot expect the content files assigned to the device. The snapshot should report the device's content files.

When the provider builds a snapshot, it starts one task per section and keys each task by the section name that ends up in the snapshot's RawData. The "Files" entry awaits mcPublicService.GetDeviceFiles(deviceId). That is the wrong source for this section, which is meant to list content files. The fix is to call GetContentFiles(deviceId) in its place. I keep the "Files" key so the section name stored in RawData does not change, and anything reading that key probably keeps working. I still need to check that the serialized shape it expects matches what GetContentFiles returns.

The same dictionary of tasks is built a second time in another file of this namespace, on the snapshot refresh path. That copy has to switch to GetContentFiles as well, or a new snapshot and a refreshed one would disagree. On that path I also want to set SnapshotId from data.SnapshotId and to pass SnapshotSectionDataColumns.None to Update. A test should stub mcPublicService and assert that "Files" in both new and refreshed snapshots holds the GetContentFiles result, and that GetDeviceFiles is never called.